Two UI sprites get the wrong default-texture flag. Sprite 24 is marked as a default texture whenever the shop window loads. Sprite 50 is marked as default whenever the game menu loads. Neither should be treated as default in those screens; each should get its own texture there. Every other sprite should keep its current behaviour.

The sprite-to-default mapping is a single Select Case on the sprite number. Each branch sets Tex_UI(sprite).Default to True only when uiIndex matches one of that branch's screens. The comment above it matters here: only the first Case that lists a sprite runs. Sprite 50 sits inside the range 49 To 55 in the GUI_GAMEMENU branch, so it is flagged default there. Sprite 24 is listed only in the SHOP branch, so it is flagged default in the shop. The fix is to drop each sprite from its branch. I split 49 To 55 into 49 and 51 To 55 so that 49 and 51–55 are untouched. I don't add a new Case that sets Default to False, because nothing in this block ever sets it to False.

Because first-match-wins applies, 50 may now land in a later Case. I need to check the remaining branches for 50, and for 24 as well, to confirm that neither picks up a different screen's rule. In the SHOP branch, 73, 79, 104 and 213 are all already matched by the GUI_GAMEMENU branch, so that branch does nothing for them. That is worth a separate look, but I'm leaving it out of this change. A test should load the shop and game-menu UIs and assert that sprites 24 and 50 are not default there, while 49, 51 and 55 still are default in the game menu.